The config forms call ShowMessageBox with bare numbers for the message style. A 2 is passed for the access-lost, connection-lost and save-failed warnings, and elsewhere a 1 for a yes/no question. Nobody reading these calls can tell what the numbers mean, and a wrong value could slip in unnoticed. Every call site should say which kind of message box it shows, by name, with no change in what users see.

In this tour form, OnConfigAccessLost, OnConnectionLost and the failed-save branch after SaveConfigToServer each call tourDlg1.ShowMessageBox with the literal 2L. The other config forms do the same with 2 or 2L, and a profile reset asks a question with 1. The literal says nothing about intent. I want a named enum, MessageBoxType, with MB_WARNING and MB_QUESTION, and each call casts to long because the third parameter takes a long. The enum has to exist somewhere in the shared code with values that match what the dialogs already expect. I still need to check that MB_WARNING equals 2 and MB_QUESTION equals 1, or the boxes will change style. I could change ShowMessageBox to take the enum directly. But that signature is used by many dialogs, so I keep the long parameter and cast at the call sites for now.

Behaviour must stay the same. Access and connection loss still close m_pSubForm and cancel, and the form still closes even when saving fails. The tests should check that the enum values match the old literals and that each dialog still shows a warning box for these three events.